The Renos reader's connection check treats a request that times out or is aborted as a success, because it only rejects responses marked as errors. It then tries to parse content that is missing or empty. It should report "not connected" unless the device actually answered. It also fetches the status endpoint twice when once is enough.

Right now the method sends GET /api/v2/info and then /api/v2/status, and it returns false only when ResponseStatus equals ResponseStatus.Error. RestSharp has other non-success states, such as TimedOut, Aborted and None. In any of those the check passes, and the code goes on to deserialize content that is probably empty or null. That likely throws, or the dictionary lookups fail. Inverting the test to accept only ResponseStatus.Completed is stricter and covers every failure kind, including ones added later. Listing each bad state by hand would not. Completed only means a response came back, though. An HTTP error status with a non-JSON body would still reach the parser, which may deserve a separate look.

The status body is currently deserialized from a second Execute call rather than from t2. That means an extra round trip, and the second call's result is never checked. I'll reuse t2.Content. A test should mock a timed-out response for each endpoint and expect false. It should also check that the status endpoint is hit only once.